The R139 brake test plugin no longer builds against the current shared framework libraries. Several members it uses have been renamed there: the channel on the start-on setting, the acceleration unit type, chart line styles, IMU channel names, plugin categories, gauge modes and similar enums. The plugin should compile again and behave exactly as before. That means picking the same force and deceleration channels, drawing the same corridor lines and aABS/aBAS reference lines in the user's acceleration unit, and showing the same summaries and gauges. Until this is fixed, R139 cannot ship with the rest of the suite.

In this file, two places read the force channel through `StartOn.CurrentSessionChannel.Value.channel`. The first finds the first record whose force reaches the maximum. The second pairs deceleration-sorted records with force. The chart-drawing path converts `aABS_decelAvgAbove90P`, `aABS` and `aBAS` to the user's unit with `ParameterUnitType.AccelG`. It then adds the two corridor edges, built by `GetCorridorPoints` with offsets -0.5/1.5 and 0.5/2.5, as `LineMode.warningLine`. None of those member names exist in the updated framework, so the file stops compiling.

The cause is purely a rename in the shared API. The tuple-like value on `CurrentSessionChannel` now exposes `Channel` with a capital letter. The acceleration unit type is now `ParameterUnitType.Acceleration`. The dashed chart style is `LineMode.Dash`. The sibling files have the same problem with their own names. `ImuChannels.XAccel` becomes `accelX`. `AccelerationG.Unit` used as a unit-type argument becomes `ParameterUnitType.Acceleration`. `ValueCategory.Normal` becomes `Default`. `Category.Brake` becomes `BrakeTest`. `DashboardDataMode.Minimum` becomes `DisplayValue`. The `eTimeAndDstanceSinceMode` values become `SinceLastCompletedOrStarted` and `AlwaysFromBeginning`. In the settings file, the heading code now calls `GetUnitTypeForChannel` as an extension on the channel and compares against `DataSource.ParameterUnitType.None` instead of `Empty`. All of these need updating together, or the project still fails to build.

I am doing a one-to-one rename, not reworking the logic. I could wrap the old names in local aliases or adapters, but that would only hide the framework's vocabulary and need maintaining. I also see no reason to touch `GetCorridorPoints`, the corridor offsets, or the record-range queries. The behaviour is supposed to stay the same, so every call keeps its arguments apart from the renamed member.

What I need to confirm is that each new name means what the old one did, not just that it compiles. The main risk is the unit type. The comment says the corridor height is converted to the user's acceleration unit. `aABS` and the decel average are presumably stored in g, so I have to check that `ConvertToUserUnit` with `ParameterUnitType.Acceleration` treats its input as g, as `AccelG` did. If it assumes m/s² instead, the corridor and reference lines would be off by a factor of about 9.81. Likewise, `LineMode.Dash` should probably look like the old warning line. `DisplayValue` should probably show the same gauge content that `Minimum` did, and the time-and-distance modes should map in the same order. Each of these still needs a look in the framework before I trust the mapping.

Edge cases stay as they were. The `aABS` and `aBAS` lines are still added only when the values are non-null. The force channel still comes from `CurrentSessionChannel.Value`, so a missing value behaves exactly as it did before. The heading still falls back to the channel's own unit caption when the unit type is the "none" value. That depends on `None` being the true replacement for `Empty`, which I should also verify.

A test should cover the chart-drawing output for a known session. It should check two dashed corridor lines whose heights equal the g value converted to the user's unit, checked under both a g and an m/s² user setting. It should also check the aABS/aBAS horizontal lines at the converted values, and that the maximum-force record and the decel–force pairs come from the configured start-on channel. A quick check that the IMU X axis is preferred when present would also catch a wrong mapping of `accelX`.